When an inventory operation fails partway through, the assets it locked stay locked. Licensing assets for a file or a program leaves them locked if the update throws, and the data access object used to run stored procedures is never released. Other users then cannot edit those assets until someone clears the locks by hand. A failed operation should release its locks and resources and still report the original error.

In the methods that license assets for a file or a program, the catch block wraps the exception in an InventoryException with LicenseAssetsForFile or LicenseAssetsForProgram and rethrows it. It does nothing about the assets that were locked for the update, so in the lockableIds and assetIds variants the locks stay in place after the failure. I will call AssetDAO.Instance().BatchUnlock on the same session and the same id collection just before the wrap-and-throw, so the caller still gets the same error code. Another option is a finally block, but that would unlock on success too, and the success path probably already unlocks, so the catch is the right place. One case still needs a look: if the lock itself failed, some of those ids may not be held by us, and BatchUnlock's behaviour for locks we do not own should be checked. A test should force the update to throw, then check that the assets are unlocked and that the expected InventoryException is raised.

Separately, the procedure-execution method closes the session in its finally block but never disposes the dataAccess it got from the factory. I will dispose it right after session.Close() in that same finally block.